On the user admin screen, after switching from one facility to another, restricting a user by resident or by cart offers the previous facility's residents and carts. It should offer only the newly selected facility's. Otherwise an admin can restrict a user to people or carts from another facility.

The restriction code fills its lists lazily. When optRestrictByCart is checked and _medCarts is null, it fetches the carts. Residents probably work the same way through _activePatients. Once a list is filled, the code keeps it "for the life of this control," and switching the restriction type or the user reuses it. ApplyOrganizationChange reloads CmUsers for the new facility but never clears either cached list. So after moving from Maple House to Oak Lodge, a resident restriction still lists Maple House's residents.

The simplest fix is to set _activePatients and _medCarts to null at the top of ApplyOrganizationChange. The lazy loaders then fetch again for the new facility, and reuse within one facility is unchanged. I considered dropping the cache entirely, but that would refetch on every switch of user or restriction type. I'll also correct the comment so it says the lists are kept per facility. The test should set Fran to resident restriction on Maple House, switch to Oak Lodge, and assert that lvRestrictions is empty there rather than showing Ada.